On the sub-weapon upgrade screen, the strength value for sub-weapon 1 is formatted differently from the other sub-weapon stats. It is forced to a whole integer before unit formatting. At high levels this can probably truncate or overflow, so the number shown no longer matches the real stat. The sub-weapon 3 firepower line also converts an already-formatted string again. All sub-weapon stat values should be formatted the same way, so players see correct numbers at any level.

In the slot-1 branch of the stats display, text强度value gets the result of GetFuWuQi副武器强度 cast with (int) before it reaches GameUpdateCenter.Func_单位转换. The neighbouring coin line passes its value straight through. Other places in the project, such as the coin counters, hand a double to Func_单位转换 directly. The cast drops any fraction. It probably also wraps to a wrong or negative number once the stat grows past the int range, and an idle upgrade game reaches that range easily. That alone makes this one line behave unlike its siblings. I'll drop the cast and let the value reach Func_单位转换 in its own numeric type. I won't change the formatter, because the other call sites already depend on it as it is. I still need to check that the return type of GetFuWuQi副武器强度 matches a Func_单位转换 overload, so no implicit conversion slips in.

In the sub-weapon 3 firepower upgrade path, the formatted result is wrapped in parentheses and given .ToString(). That is a no-op on a string. I'll remove it so the line matches the strength and coin lines. This is part of a wider readability pass that renames vague locals in other scripts without changing behaviour. The other sub-weapon slots still need a look for the same cast. A test should check that a strength value above the int range, and one with a fraction, reach Func_单位转换 unchanged rather than truncated.